The test helpers that drive the V2 main window currently live as private statics inside the main-window test class. They cover configuring settings, building a timed data row, opening the window, clicking Get Positions, reading the status label and fetching a data table. New test classes for the configuration and log-download dialogs need exactly the same steps, and copying them would let the copies drift apart. The helpers should be shareable by any test class. Tests should also be able to reach the proxy the stub server installs, so code that needs it explicitly can use it.

Right now MainWindowTests holds Now, Configure, Row, Open, GetPositions, Status and Table as private statics. Now is truncated to whole seconds so that row times and the saved LastRxPosTime compare exactly. Configure resets the settings and fills in BoatId 1234, login "demo", the password and the Parameters. Open shows a FormMain2 and pumps messages until dataGridView1 has a DataSource. GetPositions either clicks toolStripButton1 or calls FormMain2_KeyDown with a key. It then pumps until the button is enabled again and the status is no longer "Connexion au server". The dialog tests I am about to write need all of this. They open FormConfig2 from the V2 tool strip, call GetPositions and read CurrentValues.

I will move these helpers into a static App class in the shared test-support file, next to StubServer and Ui, and make them public. Test classes then pull them in with a using static for VelbeTo.Tests.App, so call sites keep reading as plain Configure(), Open() and GetPositions(F). I prefer this to a base test class. The fixtures already use IClassFixture<StubServer>, and a static class avoids tying every test to one inheritance chain. GetPositions and Status take a plain Form, so other windows that share the control names can reuse them. Table keeps FormMain2. Because System.Data is no longer imported here, Table names System.Data.DataTable in full. I am also adding a TempDir helper that creates a fresh random folder under the temp path, for log-download tests that write files.

StubServer currently writes its WebProxy straight into WebRequest.DefaultWebProxy and keeps no reference to it. I will store it in a public readonly Proxy field, assigned in the same statement, so tests can pass the proxy explicitly wherever code does not use the default. That default assignment itself stays as it is.

In MainWindowTests I delete the moved helpers and the local Now, then add the using static and the System.Net import. The class-specific helpers stay local: Charts, TickGraph and XAxis. Callers must still get the same Now instance, so it stays a single static readonly field computed once. The behaviour of the existing tests must not change. The rest of this file still needs a check that nothing depends on the old private signatures. The new DialogTests should show that the shared Configure, Open and GetPositions drive a configured boat correctly.